When combo timing text fires, the label shakes far more than intended, and the shake depends on where the label sits on screen. When hits come quickly, overlapping shakes pile up and the label can end up away from its resting spot. It should give a small, consistent jiggle that restarts cleanly on each hit.

Right now the timing label's DOPunchPosition gets the label's current world position plus a (10, 0, 0) offset as the punch argument. That argument is a relative strength and direction, not a target. So the amplitude grows with the label's screen position. The punch also carries no id, and the comment admits it: DOTween.Kill("textBump") stops the scale tweens but never this punch. A second call while a punch is running therefore starts a new punch from a displaced position, and the label can drift.

I'll pass just the (10, 0, 0) offset as the punch and give the tween its own id. Before starting a new punch, I kill that id with complete set to true, so the label snaps back to its rest position first. I don't reuse the "textBump" id, because that kill doesn't complete its tweens and would leave the label stranded mid-shake. The result label and level result label probably need the same fix to their punch vectors.

A test should trigger the label twice in quick succession. It should check that the label settles back at its original position and never moves more than about the punch size away.